The segmentation system used when copying predefined profiles and target groups into projects is held as a settable static that nothing ties to the current dataset. It should reflect the current dataset's Segmentation task, and copied files should end up writable rather than read-only.

Right now SegmentationTask exposes CurrentDSTask as a plain object and SegmentationSystem as a string, both with public setters. Whoever sets them decides what the copy logic sees. Tests have to assign SegmentationSystem and restore it in a finally block, and the value can drift from the dataset that is actually loaded. I'll make both properties read-only and derived. CurrentDSTask looks up the task with ID "Segmentation" in DatasetUtilities.CurrentDataset.Tasks, typed as IDSTask, and SegmentationSystem reads the "SegmentationSystem" simple property from that task. When there is no dataset or no task, each returns null, so callers probably need checking for null handling. I'm not adding caching, because staleness is the bug I'm removing.

The copy routine toggles ReadOnly and Archive with XOR, so a writable source becomes read-only. I'll clear those flags instead. The test then builds a real DSTask on the dataset and calls UpdatePredefinedSegmentationItems. It asserts that the copied item is not read-only, and that a project from the same system keeps its own files. The settings scope also has to clear bDatasetNotAvailable so that CurrentDataset resolves.